File uploads through the shared HTTP client send their file part under the name " file", with a leading space, so receiving services probably don't find the file where they expect it. The part should be named "file", as image uploads already name theirs. Other request helpers in the same library also need to reuse the existing service-token creation rather than copying it.

The upload method builds a multipart form. It sets a content disposition on the file content, with Name "data" and the filename, and then adds that content to the form under the part name " file". An inline comment admits the leading space and says it differs from DoPostImages. Servers that bind on the exact name "file" would probably miss the upload or reject it. The fix is to drop the space so both upload paths agree. That is better than teaching receivers to accept both spellings. The filename argument stays as it is.

GetServiceAuthToken is private today. A new JSON request helper in the same library needs a token in its Authorization header, with the calling service as issuer and subject and the target as audience. That helper will probably call this method. I am making the method internal rather than public, so it stays inside the assembly and its documented behaviour carries over unchanged: on failure it logs and returns an empty string. A test should pin the multipart part name to exactly "file", with the filename still present.